Localization calls are inconsistent across the UI. The same job is done under several names: a `Localize()` string extension, `TranslateLocal()`, and `Localizer.GetText`, `Localizer.GetString` and `Localizer.Localize`. Some files also import the event hub with a plain using directive, although it appears to be a type and not a namespace. The goal is one translation entry point used everywhere, including in this dashboard license panel, and a hub import that lets `Hub` be used unqualified. The visible text must not change.

In this dashboard panel, `Localize()` sets every caption: the version, license type, licensed-to, number of licenses, license dialog and acknowledgements items, the "&Open..." and "&Show..." buttons, and the "n/a" text for `LabelControlRegistered` on the shareware path. Other files reach the same lookup through different names. Having several names makes call sites harder to search and hides whether they all resolve the same way. The related files are moving to a single `Translate` name, as both a string extension and a `Localizer` method, so this file should use it too.

The import `using gallelia.DradaVik.Events.EventHub;` is a second problem. Elsewhere the code writes `gallelia.DradaVik.Events.EventHub.Hub.Store`, which suggests `EventHub` is a type that exposes a static `Hub`. A plain using directive cannot name a type, so this file probably relies on `Hub` resolving some other way. `using static` imports the type's static members directly, and it matches the other files that use `Hub` unqualified.

The renaming is a straight swap. `AppendColon()` still follows each label, and the accelerator strings keep their "&" markers, so colon formatting and mnemonics stay as they are. I should confirm that `Translate` returns the same lookup result as `Localize` did, so the caption text does not change, and check other call sites that still use the old names. A useful test builds the panel and checks that each caption matches the translated text, with the colon added where expected. It should also check the shareware branch's "n/a" and confirm the project compiles with the static import.